The texture-scrolling script breaks on newer Unity versions. The old `renderer` shortcut property on components no longer reaches the object's renderer, so the material offset never gets set. The scroll effect needs to work again without any change to its behaviour.

The update method in TextureScrolling computes `offset` as `Time.time * scrollSpeed % 1`. It then sets `_MainTex`'s offset on `renderer.material`, using one of three vectors depending on whether `u`, `v` or both equal true. The `renderer` shortcut is the deprecated per-component accessor. Newer Unity doesn't support it, so this line stops the script from compiling or from working. The fix is to fetch the renderer explicitly with `GetComponent<Renderer>()` in each of the three branches.

I could cache the renderer in a field during Start. That would avoid a lookup each frame, but it adds state and a null-ordering question for a small script, so I keep it inline. The branch logic, the offset formula and the use of `.material`, which creates a per-instance copy, all stay as they are.

Other scripts that use the same shortcut probably need the same treatment and are worth a look. A quick check in the editor should confirm the offset still advances along the chosen axes.